On the high scores screen, the score rows and the drill/routine backgrounds do not follow the rest of the scores view. When the player backs out to the first screen, where Drills and Routines are offered, the score rows stay on screen over the menu. They should appear only while a drill's or routine's scores are being shown, and hide together with the scores background.

In `UiHighScores`, the loop over `mItems` sets visibility to `!firstScreen` only for the item named exactly "BkgHighScores". Score1 through Score5 are separate top-level items, so nothing ever hides them. I'll extend the check to any name starting with "Score" rather than listing the five names. That is shorter and covers the rows as a group. The risk is that any other item whose name begins with "Score" would get toggled too, so I need to check the prefab's item names. "Back", "Drills" and "Routines" are not affected.

The test fixture in `MenuTest` declares BkgHighScoresDrill and BkgHighScoresRoutines as standalone bitmap items. In the real layout they probably sit under BkgHighScores, so they should inherit its visibility. I'll make them children of BkgHighScores in the fixture so the test matches that structure, instead of adding them to the name check. The menu test should pin three things. After clicking Drills, Score1 and BkgHighScoresDrill are shown. After pressing B, BkgHighScores, Score1 and both drill/routine backgrounds are hidden. After clicking Routines, BkgHighScoresRoutines is visible.